When another member votes "yes" on me in the question game while I'm signed in, nothing happens in the app right now. I should see a banner saying "Sužinok kas nori su tavimi susitikti!" with that member's photo blurred, and tapping it should take me to the "Neatidengtos" (covered) list. That way I find out that someone is interested.

The existing tests in this class follow one pattern: sign in, push something from the server side, then check the UI reaction. The watchers test is an example, where the "Peržiūros" tab ends up current. A question-game vote sent by another member through the votev2 endpoint probably produces a comet event. Today the client does not turn that event into a banner. The app already has a covered-valentines list, so the banner should open that list rather than a profile, because the voter's identity stays hidden. That is also why the photo is served through the blur path and not the plain image URL.

I expect to handle the incoming vote event in the notification layer, build the banner from the voter's first photo at a blurred size, and wire its tap to the covered tab. The test signs in as rasa and goes to the "Meniu" tab so the banner is not covered by a page that handles it. It then has jonas vote using his ident cookies. It checks the banner text, checks that the image path contains "blur/20/10/200x300" for jo100007a, taps the banner, and waits for "Neatidengtos" to become the current tab.